Several test classes each carry their own private copy of a helper that turns a native array into a string array. One copy takes an NSArray, another takes an object, and some cast items to string while others call ToString. The test suite should rely on one shared helper so these copies stop drifting apart.

In ServiceTests, a private static Items(NSArray) builds a string array by calling ToString on each objectAtIndex result. ControlTests has the same helper. ImageTests has it under the name Strings, and StandInTests has a Strings that casts each element to string. ControllerTests has an Items(object) variant that casts to NSArray and casts each element to string. These differ only in ways that invite drift. The ones that cast to string would probably throw if an element is not a managed string, whereas ToString works for any item.

I'll move a single internal static Items into GlueTests, since several test classes already import it with using static. It will take object, so values NS2Net hands back as plain objects still work, and it will use ToString, the most forgiving form. In ServiceTests that means adding using static GlueTests and deleting the local copy. ImageTests and StandInTests switch from Strings to Items. Existing assertions such as Contains("wav", ...) should pass unchanged.